Reading a control's DPI currently forces the control's window to be created. Under Mono this loads the control before its presenter has been set, which breaks controls that ask for their DPI during construction. DPI lookup should work without creating the window early.

GetDpi always calls control.CreateGraphics(), stores g.DpiX in the static _dpi cache and returns it. CreateGraphics needs a window handle, so on a control whose handle does not exist yet it makes one. Under Mono, making the handle triggers the control's load path, and if that happens before the presenter is assigned, the load runs against a half-built control. Callers probably reach GetDpi from constructors or layout code, well before the control is shown.

My fix is to branch on control.IsHandleCreated. When the handle already exists I keep using CreateGraphics, so behaviour there stays the same. When it does not, I read DPI from Graphics.FromHwnd(IntPtr.Zero), which is the screen. That is the same DPI in practice, and it leaves the control's handle untouched. I considered deferring the call until HandleCreated, but that would change every caller, so I prefer this smaller change. The cache still gets overwritten on each call. A test should check that calling GetDpi on a new control leaves IsHandleCreated false and still returns a positive value.